A failed call on a TableChairs instance leaves ErrorFlag set, so a later call that succeeds on the same instance still looks like a failure. Callers that reuse one instance, such as the table-building code, can then throw spuriously or miss real errors. Each call should report only its own outcome.

Right now methods such as GetCount_New, GetCount and GetChairIdByTableId return 0 both as a real result and as a sentinel, and callers tell the two apart by reading ErrorFlag. Nothing resets that flag when a method starts. So once GetUserToken fails on malformed input like "7,x", the flag stays set, and a later valid GetCount_New returning 4 still leaves ErrorFlag true. The doc comment even says a genuine zero "leaves ErrorFlag as it was", which keeps the stale state alive. My plan is to call ClearErrors() at the top of each of these methods so the flag reflects only the current call. I prefer that to having every caller reset state. The same reset goes into the allocation method in the other class, and the doc comment needs updating.

The table-building code also checks ocEM.ErrorFlag and ocEM.ErrorLog after calls on ocTC, so it reads the wrong object. It should read ocTC. Its split on '_' also breaks group names that contain '_', so I'll split at the last '_' instead. The test should run a failing GetUserToken("7,x") and check that it returns null. Then it should run a good GetCount_New on the same instance and assert the count is 4 and ErrorFlag is false.